Printing a goods receipt note is wrong in two ways. It loads the purchase bill's data rather than the goods receipt's own record, so the GRN shows the wrong document's values. Also, the bill header used by every print is moving to a form that carries properties instead of public fields, and as things stand none of its values would reach the templates. Templates would bind to nothing. GRN printing should show the goods receipt's own data, and every header value should still reach the template under its own name.

Right now `PrintGoodsReceiptNote` calls `GetPurchaseData` and then `PrintGRNXps`, whose summary says it reuses the purchase bill's loaded data. A GRN is its own document, so it needs a loader that reads the goods receipt, which I'll call `GetGoodsReceiptData`. The `PrintGRNXps` summary should then say it renders what that loader filled in. `GetStructToRptData` reflects `GetFields(Public | Instance)` over whatever it is handed and adds each field's name and value to `ReportDocumentValues`. The `DataStructs` types kept as classes now expose properties, and the SQL helper elsewhere is gaining a properties loop for that reason. Against such a type, the field scan finds no public fields, because auto-property backing fields are private, and the template gets an empty set.

I switch the scan to `GetProperties` with the same flags and widen `getFldName` to take a `MemberInfo` so it serves either kind of member. `BillMDet` was declared without an initializer, which only worked while `PrnBill` was a struct. As a class it would be null, and `DataStr.GetType()` would throw, so it gets `new DataStructs.PrnBill()` at declaration.

I considered copying both fields and properties, as the SQL helper now does. But every other type passed to `GetStructToRptData` needs a look first. Anything still relying on public fields would silently lose its values under a properties-only scan. Copying both kinds of member into one dictionary also risks `Add` throwing on a duplicate name. A few edge cases matter. Read-only computed properties are copied too, which is fine. An indexer would make `GetValue(DataStr)` throw, so none of the passed types should declare one. For a struct, the boxing remark in the summary still holds.

A test should check two things. First, each public property of a populated `PrnBill` appears in `ReportDocumentValues` under its exact name with its value. Second, printing a GRN shows that goods receipt's header rather than a purchase bill's.